The drawing tools toolbar does not follow the option chart's active tool. When the chart switches tools, for example to Line, the toolbar's check buttons stay as they were, so the toolbar misreports the current tool. It should check exactly the button for the chart's active tool while the window is active.

Today the toolbar's `updateChartToolButtons` runs from its own handlers, but nothing ties it to the option control's `OnActiveChartToolChangedEvent`. A tool change that starts on the chart, through `ChangeChartTool`, never reaches the buttons. My fix is to subscribe when the toolbar becomes active, taking the control from `ActiveOS.Control`. I keep that exact instance so I can unsubscribe from the same object on deactivation, even if the active form has changed by then. I also refresh the buttons right away on activation. A null control has to be tolerated, and a permanent subscription would leak the toolbar into whatever control it first saw, which is why the subscription follows activation instead.

The test goes into the existing chart test that already builds the form. I set `AvalancheFormBase.ActiveAvalancheForm`, which is probably what `ActiveOS` resolves through, and activate the toolbar with `OnEasyActivated`. I then switch to `OSChartTools.Line` and assert that across `OSChartTools.All` only the second button is checked. The test then deactivates the toolbar, and the `finally` block clears the static active form so it does not leak into other tests.